Every nowInP method that wires the dashboard to the car in slots 1 through 9 reaches the car controller through a redundant extra hop: CarSlotN.gameObject.GetComponent instead of asking the slot directly. The same roundabout pattern shows up across other scripts too. It adds noise to code that is already very repetitive, and it hints that something special is going on when nothing is. I would like these lookups to read directly. The dashboard must still pick up exactly the same RCC_CarControllerV3, and still get null when a slot has none.

Each of nowInP1 through nowInP9 does the same three things. It picks the matching entry from allHoodCameras as currentHood. It assigns dashBoardInputs.carController from the matching CarSlot. It then refreshes RPMNeedle and KMHNeedle with GameObject.FindGameObjectWithTag. The controller lookup goes CarSlotN.gameObject.GetComponent<RCC_CarControllerV3>(). That first steps to the slot's GameObject and then asks it for the component.

The extra step buys nothing. If a CarSlot field is a GameObject, .gameObject just returns the object itself. If it is a Component such as a Transform, Component.GetComponent already forwards to the attached GameObject. Either way, calling GetComponent on CarSlotN directly finds the same RCC_CarControllerV3 on the same object. I don't need to know which type the fields are for the rewrite to compile and behave the same. Both GameObject and Component expose the generic GetComponent. It is probably worth a quick check of the field declarations anyway, so the comment in nowInP1 still reads right.

I'm keeping this to removing the hop rather than folding the nine near-identical methods into one indexed helper. The methods are obviously begging for that, with the array index and slot number moving in lockstep. But that is a structural change with its own risk. Whatever calls these methods would need rewiring, and the slots would have to become an array, which touches serialized inspector data. Here I only want the indirection gone, with a change that is trivially reviewable. The comments about GetComponent returning null and about tag lookups stay as they are, because those behaviours don't change.

The edge cases stay the same. A slot with no RCC_CarControllerV3 still yields null, so the dashboard still ends up without a car to read, as the comment says. An unassigned or destroyed slot still throws when dereferenced; it just does so at GetComponent instead of at .gameObject. The tag lookups are untouched, so they still return the first active tagged object, or null. Nothing in the hood camera selection changes either.

The same cleanup belongs in the sibling scripts so the codebase stays consistent:
- the p1 through p7 switching in TruckSwitchManager, which has the identical p.gameObject.GetComponent pattern;
- DestinationManager's col.gameObject.transform.GetComponent<Rigidbody>;
- LevelLockManager's buttons[i].transform.GetComponent<Button>;
- the transform.gameObject and this.gameObject references in MusicManager;
- the GetChild(0).gameObject.transform chain in PlayerPositionManager;
- the unused AudioListener local and its cast in addAudioListner;
- the redundant System.Object base on vehicleSetter.

All of these are the same kind of no-op tidy-up, and I should keep each one behaviour-preserving.

For testing, the thing to pin down is that each nowInP method still ends with dashBoardInputs.carController pointing at the RCC_CarControllerV3 on its own slot. A play-mode test can put a controller on each of the nine slots, invoke each switch, and assert reference equality with that slot's component. It should also assert that the controller is null for a slot that lacks one. It would be worth checking that currentHood still matches allHoodCameras at the slot index minus one. That guards against any copy-paste slip while editing nine near-identical blocks.